The pin search on the survey map form does not work. Typing a name should narrow the drop-down to names that start with it. Pressing search, or picking a name from the list, should zoom the map onto that pin. The menu item should show and hide the search box and its button.

At the moment this code sits in a class that is not the map form and refers to controls and shared fields that the form does not have under those names. Users cannot find a pin by name, which is the quickest way to navigate a large job.

The search code declares itself as a partial of a class named melrolix. Two sibling partial files declare Form2 and MainForm. All three are meant to extend the same map form, but with different class names they are separate classes. None of them can see the form's real controls, and the form never gains these routines.

Inside, the code reads TextBox1, ComboBox1, ComboBox2, Button13 and MenuItem10. It also reads SurveyCalculator members such as ViewMinX, ViewMaxX, ViewSpan, ZoomRatio, ViewCount and DisplayOptionA. FilterPinList, OnSearchCompleted, OnPinListSelected and TogglePinSearch carry no Handles clause. So even if the code compiled against the form, probably nothing would call them.

The fix is to make this file a partial of Ӗ, the class the other partials are also moving to. I will rename the control references to pinSearchTextBox, pinList, itemList, searchButton and pinSearchMenu. The SurveyCalculator references switch to the members the rest of the form already uses: ޏ, ࡃ, ސ and ࡄ for the view bounds, ࡉ for the span, ދ for the scale, and ࡘ, cpic and ZoomDone for the mode flags. lastestsave replaces the counter, and check3 and check replace the two display options. These names are unclear, but the hit test in the other partial already uses ޏ, ސ, ࡉ and ދ the same way, so the meanings line up.

I will wire events with Handles clauses rather than AddHandler in a constructor. That keeps each handler next to the event it serves, matches how the menu handlers in the sibling partial are wired, and avoids a second constructor across partials. The stray MenuItem11 field goes. The MainForm partial also drops its own menuItem11 field while keeping a Handles menuItem11 handler, so the field must be declared somewhere else on Ӗ, probably the designer. VB is case-insensitive, so keeping this copy would collide with it.

The search behaviour itself stays the same:
- An empty prefix still matches every name, and the list is hidden when nothing matches.
- In m1 and m2 the window is TargetX and TargetY plus or minus ViewRange. In other modes it is ViewRange divided by 40, so TargetX 500 with ViewRange 100 gives 400 to 600 in m1 and 497.5 to 502.5 otherwise.
- The span is taken from the larger side, and the scale resets to 1.
- lastestsave is bumped before Me.Refresh. I am rewording that comment, because the counter is a view-history slot the redraw writes into, not just a count of searches.
- A failed search still writes "ไม่พบหมุด" into the box in the tiny Tahoma font.
- TryLocatePin keeps its order: slot tables first, then columns 59 down to 51, then column 50, then the traverse and shot tables gated by check. When IntSlotG is 1 or less, the series, NameC and NameA checks are still skipped.
- The selection sort still expects the last valid index, not the count.

I still need to confirm the designer declares pinSearchTextBox, pinList, itemList, searchButton and pinSearchMenu with WithEvents, or the Handles clauses will not compile. Timer1 and PictureBox1 must also exist on Ӗ under those names, along with TahomaRegularTiny. I should search for any remaining reference to the old class names or old SurveyCalculator names across the project.

Tests should create the form and cover the following:
- Filling itemList and typing a prefix fills pinList with only the matching names and makes it visible. A prefix with no match hides it.
- A known pin in m1 sets the four bounds as in the 500/100 example, sets ࡉ to 200, sets ދ to 1, and increments lastestsave by one.
- An unknown name leaves TargetX and TargetY unchanged and puts the not-found text in the box.
- Clicking the search button or a list entry resets the box to black on white and hides pinList.
- Clicking pinSearchMenu twice hides and then shows the box and button, with the menu text switching between the two labels.